This element is drawn with an underline when it should be struck through. Its default text decoration needs to be line-through. An explicit "none" must still be honoured, and an author-set underline or overline must be kept with the strike added alongside it. Today, text marked this way reads as a link or emphasis instead of as removed or obsolete content, which changes its meaning.

The code sets a default decoration in the element's style handling by switching on `style.TextDecoration[0]`. A default `None` (where `IsDefaultTextDecoration` holds) becomes `Underline`, and an explicit `None` is left alone. An explicit `LineThrough` or `Overline` gets `Underline` appended into a copied array when the style is not the default and has at least one entry. Any other first value, including `Underline`, is overwritten with `Underline`. The element should carry a strike, not an underline, so the added kind is simply wrong. I keep the structure and rotate the roles: `LineThrough` becomes the value that is set or appended, and `Underline` moves into the case that keeps the author's value and appends to it. Adding another branch for this element would be the other option, but it would duplicate the copy-and-append logic for no gain. The comment above the switch has to describe the new behaviour.

One edge case matters. An explicit `LineThrough` now falls into the default branch and is rewritten to `LineThrough`, so it stays a single entry and is not duplicated. Tests should pin down these cases: default none becomes [LineThrough], explicit none stays none, [Underline] becomes [Underline, LineThrough], [Overline] becomes [Overline, LineThrough], and [LineThrough] stays as one entry. Existing tests or expectations that assumed an underline for this element probably need updating too.